When I reorder the columns of a log file while its logger is running, nothing changes in the CSV. New records keep using the old column order until some other edit or a restart makes the logger pick up its configuration again. Every other change to a log file takes effect right away, so reorder should behave the same. Once a reorder is saved, the next records a running logger writes should have the columns in the new order. This matters because people read those files by column position.

The reorder endpoint on LogFilesController saves the new column orders with SaveChangesAsync and returns NoContent. Nothing more happens after that. A comment there says outright that, unlike the other changes, reordering saves without reloading the logging configuration. So the running FileLoggingService keeps the column list it loaded before and goes on writing rows in that order. I see no reason for the exception. Adding a variable already reloads, and a reorder changes what ends up on disk just as much. The fix is to call _fileLoggingService.ReloadConfigurationAsync() after the save, the same way the other mutating actions do, and to drop the comment. Rebuilding the order inside the service by hand would duplicate what a reload already does and could drift from it.

One edge case still needs a look. Whether a reload at this point rewrites the CSV header or only changes the rows that follow depends on how the service handles a reload. That decides whether the test can assert on the header. I'll only assert on the last record, since that is what the behaviour guarantees.

The test extends the existing running-logger scenario in LogApiTests. It keeps the id of the Count column when adding it. It then creates a STRING variable MAIN.sStatus, writes "RUN" to it and 5 to the counter, and adds the status variable as a column with columnOrder 1. It waits until the downloaded file's last line ends with ",5,RUN". Next it PUTs a reorder of status then count and waits for a last line ending with ",RUN,5". The line is trimmed of trailing whitespace and '\r' so Windows line endings don't break the match. This pins down that the reorder reaches the live logger without any other change to the log file.